The commander detail popup cannot be opened. CommanderDetailedPopupScene has no entry in the scene table, so the models that target it, such as the equipment-swap confirmation, have nowhere to load their controllers. The squad scene also starts without its squad structure: the squad controller's squads are never filled, so the three squads of five commander slots are missing. I want the commander popup, including its research-assign variant, to open from the models that request it, and I want the squad scene to come up with three squads of five slots each so squad editing works.

SceneTable maps scene names to the controller types the engine attaches by writing into Engine.Scenes. CommanderDetailedPopupScene has no entry today. Now that CommanderPopupController and ResearchAssignPopupController both derive from the generic MVP PopupController with their own models, and EquipmentSwapCommanderPopupModel builds on CommanderPopupModel, that popup has to be registered. I'll list both controllers under the one scene name, the same way CreditsScene lists two types. ResearchAssignPopupController now does its setup in OnModelChanged rather than Start. That probably lets the same scene host it next to the commander popup, with each one reacting only to its own model, but I still need to check how the base class passes the model to each.

SquadScene registers only SquadSceneController, and SquadController's private squads field is never filled. I'll add a small MonoBehaviour, SquadSceneSquads, and register it next to SquadSceneController. In Awake it builds three SquadInitializer objects named squad1 to squad3. Under each one it puts five SquadCommanderInitializer children named slot1 to slot5, and it fills commanderInitializers with them. It then sets squads by reflection on GetComponent<SquadSceneController>().squadController. I use reflection instead of making the field public so that SquadController's surface stays as it is.

The weak points come from that reflection. A rename of squads gives a null FieldInfo at runtime, and a null squadController throws. Both depend on Awake running after squadController is assigned and before anything reads squads, and the attach order still needs a look. A test should open SquadScene and check that there are three squads, each with five slot children. It should also open CommanderDetailedPopupScene from an EquipmentSwapCommanderPopupModel and confirm the assign button calls onConfirm.